Light-type and DMX channel names are spelled differently from one part of the designer to the next. This model uses RGB, RGBW, RGBCCT and DmxWarmWhite/DmxCoolWhite. Other view models use DmxRgbCct, Rgbw, Ct, CctOnly, White, Mono or Undefined for what should be the same values. The code should use one consistent set of names for light types and white channels: Rgb, RgbW, RgbCct, WarmWhite, ColdWhite, and the like. Light settings must behave exactly as before: the value text, hue/saturation support, the warm/cool colour mix, and which attributes each light type sends.

This model branches on LightType in three places. The value-text switch shows a temperature for RGBW, and for RGBCCT when RgbCctModeIsColor is false. HasHueSaturation returns true for RGB, HSI, RGBCCT and NVDP. The attribute builder adds Color for RGB/HSI/NVDP and Temperature for RGBW, and for RGBCCT it adds Color or Temperature depending on the mode. The colour-temperature mix reads its two endpoints through ColorHelper.GetDmxColor with DmxChannelType.DmxWarmWhite and DmxCoolWhite. The enum members are probably being settled on one naming scheme (Rgb, RgbW, RgbCct, WarmWhite, ColdWhite), so these references have to follow it or the build breaks.

I am only renaming references, not changing any mapping. Every case keeps its old meaning. Rgb takes the place of RGB in the Color group, RgbW still sends Temperature, RgbCct still picks by mode, and the warm/cool endpoints still come from the same two channels. The local variables warm and cool can keep their names even though the channel is now ColdWhite. HSI and NVDP stay as written here. I still need to check whether the enum keeps those spellings, because another view model uses Hs. Other files need matching edits that go beyond spelling. In CommandModel, DmxRgbCct, DmxCct, DmxRgb and DmxRgbw collapse into the plain ones and FunctionStrobe goes away. SmartObjectType.DmxScene and DeviceType.AudioBox get new names. The scene-light code maps White and Mono onto SingleColor, and CctOnly onto Cct.

Tests should show that nothing has shifted. HasHueSaturation should return true for exactly Rgb, HSI, RgbCct and NVDP. The attribute list should have Color for Rgb, Temperature for RgbW, and one of the two for RgbCct depending on RgbCctModeIsColor. At temperature 0 and 1, the colour mix should land on the WarmWhite and ColdWhite endpoint colours, and out-of-range values should still be clamped.